The indexer's root and exclusion matching only recognises backslash as the path separator. On platforms where paths use forward slashes, files under an indexed root can fail to match it, and exclusions do nothing. Matching should follow the platform's directory separator while still keeping C:\Data distinct from C:\Database.

The `Contains` helper in `JournalVolumeIndexer` decides whether a path lies under a root. It does that with an exact case-insensitive match, or a prefix check against the root with trailing backslashes trimmed plus a literal backslash. The roots and exclusions go through `Normalize`, which applies `Path.GetFullPath` and `Path.TrimEndingDirectorySeparator`, so they are platform-shaped. On a system that uses '/', that literal backslash means a child like /data/a.txt never matches the root /data. The new tests build folders under the system temp directory and use '/' roots in checkpoints, so this has to behave on non-Windows hosts.

My fix is to use `Path.DirectorySeparatorChar` for both the trim and the appended separator. That keeps the boundary rule, so a root doesn't match a sibling that only shares its prefix. I'm not adding an alt-separator match, because `Normalize` probably already produces canonical separators on the root side. A filesystem root such as "/" or "C:\" needs care: trimming it and adding the separator back should give the same prefix. I'd still like a test that pins this, together with the sibling-prefix case and an excluded subfolder. The doc comment should say "directory separator" instead of backslash.